Under Mono, the launcher's Multi Thread Test opens two sensor windows, each on its own UI thread, and these windows can crash or misbehave. libgdiplus draws text through pango, and file dialogs fill a shared table, so two UI threads must never do either at the same time. The test should open both windows reliably, each on its own sensor.

Thread1Process and Thread2Process each build a Form1 for their thread number, set its title, and then call Application.Run on it. Nothing stops the two threads from painting text or opening dialogs at the same moment, and Mono's native layers do not tolerate that. Wrapping the whole body in a plain lock would not work, because then one window could never run while the other's message loop is alive. Instead each thread holds a shared lock only while it builds its window and while it dispatches a message, and gives the lock up when its queue goes idle and when the thread ends.

The new UiThreadLock class does the work through a message filter and the Application.Idle event. The lock object is Mono's own list of message filters, because Mono already locks that list while it calls the filters. Using it means there is one lock, always taken in one order, so the two threads cannot deadlock against each other.

Here I only need to call UiThreadLock.mEnter at the start of each thread procedure, before the Form1 is constructed, and UiThreadLock.mLeave at the end. The mLeave call must run even when the form is already disposed and Run is skipped, and it must come after Run returns. The tests should check that each window reports its own sensor as opened and has its own thread title. The mono-thread test and the missing-driver test must still pass.